The service class has dead code that makes it harder to read and does small amounts of needless work on every call. The dialog-backed operations (Send, SignAndSend, the inquire/cancel/skip-number/event variants, LoadCertificateInfo) build a full placeholder response object that is always discarded. Two ERP paths fetch an invoice-issuer logger that nothing uses. SetHttpStatus keeps a throwaway local. I want these cleaned up so each method shows only what it actually does, with no change to what callers receive or to the HTTP status that gets set.

Each dialog-backed method follows the same shape. After the null check on the request, it declares a response and initializes it with a fresh object. For SendResponse and SignAndSendResponse, that object wraps a new BaseResponse(true, string.Empty). For LoadCertificateInfoResponse, it wraps a default Models.BaseResponse. The method then passes the variable as the out argument of the form's static ShowDialog and returns it when the result is DialogResult.OK. Because the parameter is out, the compiler requires ShowDialog to assign it before returning, so the value built beforehand can never be observed after the call. The allocation is dead. Worse, it suggests to a reader that a success-shaped default might leak out, which it cannot.

My fix is to initialize these locals to null. C# would also accept a bare declaration, because out arguments need not be definitely assigned. An explicit null keeps the declaration in the same visual place and says plainly that no meaningful default exists. The alternative the code hints at is to keep a default in case the form fails to set one. That would only make sense if the parameter were ref, and these calls pass it as out. This applies to all six SendResponse/SignAndSendResponse sites and to LoadCertificateInfo. Whatever each method does on the non-OK branch stays untouched. I still need to confirm that none of those branches reads response expecting the old placeholder. The out semantics mean it would hold the form's assigned value regardless, but a quick look at each tail is cheap.

In the two ERP methods that create a RequestInfoMup or set SatActivationCode and then build a SoapClient, a local loggerInvoiceIssuer is assigned from Log.GetLoggerInvoiceIssuer(0). Within the lines I'm changing, that variable is never used. Deleting the local also deletes the call, so I need to check what GetLoggerInvoiceIssuer does. If it lazily creates or registers a logger that other code relies on having been created first, dropping the call could change logging. It is probably a plain factory or lookup, but I'll verify before removing it, and also confirm that no later line in those method bodies references the name.

SetHttpStatus currently copies WebOperationContext.Current into a local ctx and then sets OutgoingResponse.StatusCode on it. Writing it as one chained statement is equivalent. If Current is null, both forms throw a NullReferenceException at the same point, so inlining changes nothing about failure behavior. I'm keeping the documentation comment above it.

Nothing else in the project needs to change. The public signatures, the return types, the ShowDialog contracts and the null-request paths through GetResponseParamNull all stay as they are. The only thing that could make this a behavioral change is a side effect in GetLoggerInvoiceIssuer, and that is the one point I need to rule out.

Tests should pin down that the cleanup is behavior-neutral. For a dialog-backed method, the returned object on an OK result must be exactly the instance the form assigned to the out parameter, including its success flag and message. It must never be a success-with-empty-message default. A null request must still return the param-null response without opening a dialog. For SetHttpStatus, a test running inside a web operation context should confirm the outgoing status code equals the value passed in. The two ERP methods should still create the SOAP client and provider service in the same order and produce the same logs they did before.